The board's coordinate helpers place pieces on a 9 x 9 area centred on the board root, but the board is 8 x 8 with column 0 at the root's origin. Pieces and grid positions therefore come out offset, and pieces waiting above row 0 have no clear mapping. The falling-piece lookup also reports the cell a piece is entering rather than the one it is still leaving. Positions should map one-to-one with the real 8 x 8 layout, so that drops, swaps and guides hit the right cells.

Today GetChessPos puts column c at x = (c − HALF) · CELL and row r at y = (HALF − r) · CELL, with HALF = 4 and CELL = 1, which centres a 9 x 9 grid on the root. GetBoardPos inverts that. GetCeilingBoardPos uses Ceiling(HALF − y − 0.5), which picks the cell a falling piece is moving into. For an 8 x 8 board whose root is its corner, every piece sits shifted, and the drop logic reads the wrong cell mid-fall. I am not keeping CELL and HALF with new values, because there is no real scale to carry. I will anchor the grid instead: x = c, y = 7 − r, with one constant for the top row. Rows above the board get negative indices and y above 7, so pieces waiting to drop fit the same formula.

For the ceiling lookup I will use Floor(7 − y). While a piece falls, y decreases, so this returns the row it is leaving, and it returns that exact row once the piece is aligned. Math.Round rounds halves to even, which only matters exactly between cells. Anything else that assumed the centred layout, such as grid and corner prefab placement, the mask and the camera, probably needs a look. Tests should check that GetBoardPos(GetChessPos(r, c)) round-trips for rows from negative up to 7. They should also check GetCeilingBoardPos at exact cell centres and just below them, including rows above the board.